A single tap in Screen4 can add two pieces in one frame, because two separate touch paths both react to it. A tap should add exactly one piece. Touches should also be ignored entirely outside the spawn window, which runs from BarActive until the burst or the next Rest.

Right now Update always calls TouchInArea, and then, whenever isClickSpawn is true, it runs its own touch block. The existing comment admits that both handle the same touches and can each add a piece in one frame. TouchInArea also ignores isClickSpawn, so it can spawn outside the window that BarActive opens. I'll split the responsibility by object. When the script sits on Box1, Box2 or Box3, TouchInArea handles releases. Otherwise the Update block handles presses. So the Update block gets an extra check that transform.name is not one of those three names, and TouchInArea checks isClickSpawn before doing anything. That way each tap goes through exactly one path, and both paths respect the spawn window.

Matching on object names is fragile. A renamed box would bring back the double add, and I'll update the comment so the rule is clear. I'd rather not merge the two paths, because one acts on press and the other on release, and the box areas probably need release semantics. Because the isClickSpawn check in TouchInArea now guards the block that saves touchesOld and rebuilds touchList, those lists stop updating while spawning is off. That could leave stale entries when the next window opens, so that still needs a look.

Tests should check three things. A single tap on a Box object adds one piece, and a tap on a non-box object adds one piece. A tap while isClickSpawn is false adds nothing.